The null-argument check in the event utility is named IsNullArgs, but it returns true when none of the arguments are null. Call sites read backwards as a result. I want a name that says what it returns, plus related tidying so the event manager code reads clearly.

The helper returns true only when every element of args is non-null, and an empty list also gives true. Its name, IsNullArgs, says the opposite. Every caller writes `if (!IsNullArgs(...)) throw`, which reads as "throw when nothing is null" even though it does the right thing. I'll rename it to IsNotNullArgs and keep its body unchanged so behaviour stays identical. That is better than inverting the logic, because every caller's negation would then have to flip as well. While I'm in this file, the path splitter's `char.Parse(".")` becomes a plain '.' literal; the split results don't change.

The callers need updating: RegistEventMap, RaiseEvent and Invoke. In RegistEventMap I'll also drop the needless object-array wrapping and the cast-heavy logging locals. I'll rename the unclear `class1` parameter to eventType in RaiseEvent and its interface declaration. I'll replace the "actions"/"path" literals with EventRegistrar keys, which still need checking. Tests should pin down that IsNotNullArgs returns true for all non-null or empty input and false when any argument is null.